Exporting a movie with a title breaks when the engine's cache directory path contains an apostrophe, such as a folder named "O'Brien cache". The title's file path goes into the ffmpeg filter unescaped. Exports should work whatever characters the cache path holds.

The test ExportsATitleAStillImageAndAMusicTrackIntoOneMovie builds its engine with a cache directory under _work. As the new test comment puts it, the title is rendered to a file in that cache, and its path is carried into the ffmpeg filter graph. Filter arguments are probably quoted with single quotes, so an apostrophe in the path ends the quoted value early. The filter string is then malformed and the export fails. Users whose home or project folder holds a name like O'Brien would hit this.

The fix belongs where the filter string is put together, probably in another file. Paths need escaping at the filtergraph level, where the escaping of an apostrophe inside quotes differs from shell escaping. Colons, backslashes and commas may need the same care. I am not going to rename cache files to dodge the problem, because the user's base path can hold the character anyway. For the test, I put the apostrophe straight into the cache directory name, so this end-to-end export pins the behaviour with a real path.